Converting an old save into the current model has two faults. A rival team whose roster has empty slots makes the conversion fail when it builds the players' names. The user's news comes out in reversed order, so the oldest item ends up on top instead of the newest. The tests also encode the wrong expectations: one asserts the reversed news order, and one expects a league trophy not to be flagged as a league trophy. Old saves should convert cleanly and keep news order and trophy flags as they were.

For rival teams, `RivalTeamFitness` already sums only the slots where `Player != null`. `TeamPlayersNames`, however, selects `tp.Player.ShortenedFullName` for every slot, so any empty slot throws. I filter the names the same way the fitness sum does, so an empty slot is skipped in both. I considered emitting a placeholder name for each empty slot, but nothing suggests consumers expect one, and matching the fitness filter keeps the two fields consistent. The test fixtures should put a null slot in the middle of Rival A and at the end of Rival B. The expected names and fitness stay unchanged, which proves the gaps are dropped. Fitness still truncates through the `(int)` cast.

For news, `new Stack<T>(source)` pushes items in enumeration order, and enumerating a stack yields its top first, so copying one stack this way flips it. Both `NewsEvents` and `UnreadNews` are affected. Reversing the source before the `Select` restores the original order. I'll update the comment to explain this, and the test should expect sub-indices 1, 2 instead of the old assertion that documented the reversal.

The trophy assertion in the league scenario expects `IsLeague` to be false. The conversion copies `IsLeague = t.IsLeague`, so a league trophy should come through as true. The old expectation is probably just wrong, but I still need to check the league fixture and any other conversion path that touches trophies before flipping it to true.